The settings code in GameConfig uses names that tell a reader nothing. The struct that holds a setting's register and unregister delegates and the delegate type behind it have cryptic names. The stream writers in the save routine are called "temp". A maintainer reading how settings listeners are wired up, or how the config file is written, has to trace each use to learn what it is. I want these renamed to say what they hold. Behaviour, the saved file format and the public surface callers depend on must stay exactly as they are.

GameConfig keeps an array indexed by EDataName. Each element is a small struct with two delegate fields, Regist and Unregist. The constructor sizes the array to the EDataName count and fills those fields for a handful of settings, such as UIShake and DisplayScale, with each setting's RegistListener and UnregistListener. The struct is called iArray and the delegate type iFunction. Neither name says anything: the struct is not an array, and the delegate is specifically a listener hook that takes a GameObject. I'll rename the struct to ListenerFunctions and the delegate to ListenerFunction. That matches what the doc comment already says about the struct, a pair of register and unregister delegates.

In the save path, two StreamWriters are both named temp. One writes JSON into a memory stream and the other writes the encrypted text to path. I'll call them writer. Each lives in its own using block, so reusing the same name is fine, and the disposal order stays the same. That order matters, because the first writer has to flush before mStream.ToArray() reads the stream. I'm keeping the field names Regist and Unregist and the register array's name. Changing those would spread into more call sites for little gain.

Both types are nested public members of GameConfig, so code elsewhere that names GameConfig.iArray or GameConfig.iFunction would break. I still need to search the project for such references; probably there are none outside this file. StatisticsCounter is getting the same kind of cleanup, replacing temp, srub and At with descriptive names, so the two files stay consistent. No logic changes, so a test only needs to pin down that the config still saves and loads to the same contents and that listeners still register for the mapped settings.